The all-range handling in BattlePrize is stubbed out: its helper always reports false, so all-range enemies never get the per-difficulty noise-report drop registration or the Buta prize. BattleMonster likewise pushes every monster on collision, ignoring the ENM070–ENM073 exemption. Restore these as real monster-id range checks, so the behaviour follows the enum rather than being hard-coded off.

Today IsAllRange returns false unconditionally because EMonster has no members marking the range ends. Both callers are therefore dead branches: the one that registers drops for Easy, Normal and the other difficulties, and the one that picks ePrizeType.Buta. I will give EMonster range-end members after BossPlayer01_a, all aliased to one value past the last monster. Then I can write inline comparisons, where inEnemyID or MonsterId is at least AllRange00_001 and at most BattleBoat_06_001, and drop the helper. BattleMonster gets the matching test: push only when the id is below ENM070_SKT_R or above ENM073_WLF_R. No current monster falls inside either range, so behaviour stays the same for now, but the checks stay correct if real ids are added there.

Adding enum members changes what Enum.GetValues returns, and the aliases probably add duplicate entries. So MonsterManager's Load must size its array as BossPlayer01_a + 1, and the enemy test must loop from 0 to BossPlayer01_a instead of over GetValues. A test should check that the parameter count stays at 181 and that no existing monster gets the Buta prize.